In the touch-look handling of MouseLooking, the per-frame finger offset is stored in a variable called altCont, a name that says nothing about what it holds. Anyone tuning turn speed has to decode it. It should have a name that plainly says it is the drag offset, with behaviour left exactly as it is.

For the active touch, the code takes controllerPositionNext from the touch position, with y flipped against Screen.height. It subtracts controllerPositionTemp, which the comments describe as a trailing reference point, and stores the result in altCont. That vector's x drives rotationX and its y drives rotationY, scaled by sensitivityX or sensitivityY and by Time.deltaTime, with dir flipping the vertical sign. The name altCont is unclear and hides that this is the distance from finger to reference point. That distance is exactly what the comment says sets turn speed.

I'll rename it to dragDelta and leave every expression as it is, so the arithmetic, the sign handling and the 30% catch-up described in the comment stay the same. The variable is local to this branch, so the rename can't reach other files. A check only needs to confirm that rotation output for a given touch sequence is identical before and after.